When a user types an invalid hex value into a key row, such as "0123ZZ", or clears the field, the row ends up half-updated. The displayed key text takes the new, invalid input. Some of the stored units may already hold values from the new input while the rest keep the old ones. The row then no longer matches itself, and it matches neither the old key nor the new one. A failed entry should leave the row's stored key text and all its units exactly as they were. Valid entries should still store the same values as today.

Today the handler sets `curEnc2.IsShow`, then assigns `t.BetterContent` to `curEnc2.Content`, and only then loops over `UNITVALUELEN` units. Each unit is parsed straight into `curEnc2.EnContent[i]`. Short input is parsed whole into unit 0 and the other units are zeroed. Longer input is split into chunks, each parsed with `long.Parse` in hex style. Any failure, such as an empty string or a non-hex character in a later chunk, throws into the catch, which only sets `IsShow` again. By then `Content` already holds the bad text, and every unit before the failing one has been overwritten. The existing catch comment even documents that partial write. The root cause is that the stored state is changed while the input is still being parsed.

I'll parse every unit into a local `uint` array first, using the same branch logic and expressions so valid input gives the same results. Only after the loop finishes without throwing do I assign `Content` and copy the array into `EnContent`. An exception then skips both writes. I considered snapshotting the old `Content` and units and restoring them in the catch, but that duplicates state and is easy to get wrong. Building the result first and committing it in one step is simpler. `IsShow` is still set before parsing and again in the catch, so that part of the behaviour stays as it is. The catch comment needs rewording, because unchanged key and units is now the intended outcome.

Tests should cover three cases. Invalid hex in the second chunk should leave the previous `Content` and all `EnContent` units untouched. Empty input should do the same. Valid short and long inputs, including "0123456789", should produce the same unit values as before, with 0x89 in unit 1.